The duel tests do not play a duel the way a player does. They call the play service's search and start directly. They also build a matchup screen out of nothing and poke its private members through reflection. So nothing checks the menu's PvP tab, the popups the menu puts up, the find and find-again buttons, the hard-duel dialog, or the matchup screen's attack button. A rename of a private member would break these tests with no compile error. I want the level-2 duel test, and the event and offer tests that win a duel, to go from the menu to a won duel through the real screens and buttons.

Today `FindOpponent` calls `Env.play.TryToFindOpponent` and `Env.play.FindOpponent` with a null caller and waits for the response. It checks that the response's opponent matches the game state's active duel and returns the raw `Cmd_findOpponent.Response`. `Attack` then calls `Env.play.StartDuel` itself and makes an inactive GameObject with a `PVPMatchupScreen` on it. It sets the private `_response` field and invokes the private `GoToPvPOpponent` through reflection. The screen's own `Setup`, its buttons and the PvP landing screen never run. The tests pass even if the player's path through the menu is broken, and they depend on private names the compiler can't check.

I'll drive the real menu instead. `FindOpponent` will take the menu's `ScreensManager` and will:
- click the bottom board's `PVPButton` and wait for the `PVPLandingScreen`;
- wait for any `DialogWait` to go;
- close each visible popup by its `CloseButton`, or `buttons/ContinueButton` if there is none;
- click `CommonPanel/FindTargetButton`;
- return the `PVPMatchupScreen` that opens.

`Attack` shrinks to a click on the matchup screen's `AttackButton`. I'm not keeping the service calls and just instantiating the screen more cleanly. Any direct call would still skip the path I want covered.

There are some edge cases. A player whose weapons are weak, as a level-1 player's are, gets a `PVPIsHardDialog` before the matchup. Since that depends on the caller's state, I'll pass a `hard` flag and answer the dialog's attack button when it is set. The event and offer tests win duels from earlier states, so they pass `true`. The level-2 test passes `false`. The nickname prompt would probably get in the way too, so I'll set `nicknameChanged` first. Popups come and go unpredictably, so the closing loop keeps looking for a visible `ModalDialogContent` that isn't a `DialogWait` until none is left. After each click it waits for that popup to vanish.

The level-2 test needs the menu scene itself. Until now it has run on service calls alone. After `PastTheLevelUp` I'll mark `SupportDroneTutorialCompleted`, because the menu would otherwise start that tutorial first. Then I'll save the offline game, restart with `Started.Program(newGame: false)` and hide the loading screen. The second search in a row becomes a click on the matchup screen's `FindNewTargetButton` through its `StoreBuyButton`. That button probably doesn't take clicks on the screen's opening frame, so I'll run one frame first. Then I'll wait until the soft currency has dropped by 60 and 80 and no `DialogWait` is left.

The energy checks move after both duels: 3 bars left, 4 after buying and using an energy recharger. The mission assertions move after `EndTheLoadedLevel`, since the mission now loads through the menu's button. Probably only by then is it in place.

Other callers must follow. The events test's `WinADuel` should wait for the "Menu" level to load before hiding the loading screen and passing the menu scene. That test should also start from `NoDialogsLeft`. The offers test passes its `menu` with `hard` true.

The test should pin down these points:
- the first search costs 60 and the find-again 80;
- a lone second search from the landing screen costs 60;
- each duel runs a PvP mission with `sniper_boss_pvp` and `assault_boss_pvp`;
- the win sequence completes;
- the plates grow with the streak;
- the energy counts hold;
- an active duel exists once the matchup screen opens.